The calculations loader's error messages are referenced through a file-level `Teksty` alias. That alias is unneeded and makes it less clear where the text resources come from. The loader should name `DrukProject.Teksty` explicitly everywhere and drop the alias. The reported messages for a missing assembly, a failed object creation and a missing interface must not change.

The loader file declares a using alias `Teksty = DrukProject.Teksty` alongside a plain `using DrukProject;`. It reports three failures through that alias: a missing calculations assembly, a null object after creation, and an object that does not implement `IFormCalculations`. Each one sets `status.Success = false`, sets `status.Message`, and returns early. The alias is redundant noise. It may also mask an ambiguity with another `Teksty` type, since this project keeps its own texts classes.

I'll remove the alias and write `DrukProject.Teksty.Bledy.Druk.…` in full at each of the three sites, because that states the source plainly. I could instead drop the alias and rely on `using DrukProject;` to resolve bare `Teksty`. I'm not doing that because a same-named type in the `DostawcaDrukowProject` namespaces would probably win resolution and bind silently to the wrong class.

The `status` flow and the early returns stay as they are. I still need to check for other uses of the alias in this file. Other files are being changed alongside this one. A test should confirm that each of the three failure paths still yields the same message strings.